The dev-tool loop that lays out item chests and their signs uses unclear local names: a running counter called `i2` and a position called `base_`. Anyone reading or adjusting where chests and signs go has to work out what those names mean. Rename them so the code says what they hold, with no change to where anything spawns or what it contains.

The loop walks each module's item list in slices of 32. For every slice it works out a spot 7 units to the side of the origin, shifted along `forward` by the counter times 2.2 minus 6. It spawns a chest there facing `-side` and puts a sign 1.1 further out and 0.2 up, facing `side`. The counter starts at 0 before the outer loop and goes up after every chest, so it numbers chests across all modules, not parts within one. The names `i2` and `base_` hide that. `i2` looks like a second inner index, and `base_` has a trailing underscore, probably to avoid the `base` keyword.

I'll rename the counter to `chestIndex` and the position to `chestSpot`. I'll also update the comment that names the counter so it doesn't go stale. This is a pure rename: the arithmetic, the 32-item slicing, the rotations and the "Name 2" sign text stay as they are. Nothing outside this method uses these locals, so nothing else needs changing. A test, if any, would check that chest and sign positions and labels match the current layout for a module list that spans more than one chest.